The purchase-entry code-behind is hard to read and review. Variables carry meaningless names like docs1, ttt, d and obj1. The stock-averaging arithmetic is full of casts and Convert.ToInt32 wrappers around quantities that do not appear to need them. This makes the weighted purchase-price logic and the voucher bookkeeping harder to check than they should be. The validate helpers in this page and in the product page should also report failure through a clearly named result. I want this tidied so the intent is obvious, with behaviour left exactly as it is today.

The page adds a PurchaseInv, writes a pair of DebitCredit rows that share one voucher number, and adjusts the Stock row for the product. When a purchase is added to existing stock, it computes the old value from FinalQuantity times PurchasePrice and the new value from obj.Quantity times obj.PurchasePrice. It sums the quantities and sets a new average price rounded to two places with AwayFromZero. A reversal path subtracts instead. Most quantities in these sums are wrapped in a (decimal) cast or Convert.ToInt32. The names hide what the values are: docs1 is the invoice, ttt is the voucher number, d is an error flag, and obj1 is reused for two different ledger rows.

The casts look like noise. The remaining stockSel.FinalQuantity = Convert.ToInt32(FinalQuantity) in the reversal path converts from a local decimal, which suggests Stock.FinalQuantity is an int. obj.Quantity is probably an int too, so int plus int needs no Convert.ToInt32. Multiplying an int by a decimal already promotes to decimal, and dividing the decimal Totalvalue by an int quantity is still decimal division, so the rounding is unaffected. I still need to confirm the entity property types before dropping the wrappers. If either quantity turns out to be decimal or nullable, the plain assignments will not compile, and I would find out at build time rather than at runtime.

I am not changing the types themselves or pulling the averaging into a shared helper, even though the add and reverse paths mirror each other. That would be a behavioural refactor. This should stay a pure cleanup.

On edge cases, the subtraction stockSel.FinalQuantity - obj.Quantity already happened in integer arithmetic before the old (decimal) cast, so dropping the cast keeps the same semantics. The FinalQuantity > 0 guards stay in place, so a zero or negative remaining quantity still leaves AggPurPrice at 0 instead of dividing by zero. In the reversal, I can inline the rounded value straight into stockSel.PurchasePrice without the intermediate Val. The final Convert.ToInt32 back into the entity stays, because it genuinely converts a decimal.

The renames are mechanical but have to be complete. Every use of docs1 becomes purchaseInv: the txtBillNo text, both Description strings, and both PurId assignments. ttt becomes voucherNo for both dr and dr1, so both rows still share one voucher. The two obj1 locals in the total-update method become supplierEntry and stockEntry, matching the AccountId each one filters on. In validate I rename d to error, and I make the same rename in the product page's validate, where f becomes error. In that second method the flag is still reset to 0 in the else branch, and I leave that as it is. Both still return 1 on failure and 0 otherwise, so callers comparing against those values are unaffected.

A test should pin the arithmetic before and after. Start with existing stock of 10 at one price and add a purchase at another price. Assert that FinalQuantity, QuantityPurchase and the rounded average PurchasePrice match the current results. Then reverse that purchase and check that the price and quantity return to the expected values, including the case where the remaining quantity is zero. A separate check should confirm the two DebitCredit rows get the same VoucherNo and the new invoice Id in PurId and Description. For validate, cover an all-valid form returning 0 and each invalid field returning 1 with its LightCoral highlight.